Several routines in Module1 still use placeholder local names that say nothing about what the variables hold. The two library-validation routines call their report path text2. The heart/lung set picker uses flag4 and flag5. DeleteFileType uses builder2, and the sound sort uses a bare flag for its loop condition. Anyone reading or reviewing these routines has to trace each variable back to where it is assigned to learn its role. Please give these locals names that state their purpose, so the code reads on its own. Behaviour, output text and file names must stay exactly as they are.

These routines already work; my goal is readability. The two validation routines work the same way. Each calls t1.Form1.ValidateLibrary and, if the result is non-empty, builds a report path. One uses Path.Combine with "DeviceLibrary.Report.txt" and the other appends ".report.txt" to fn. Each writes the text with a StreamWriter, closes it, opens the file with Process.Start, and shows a MessageBox that includes the path. The path variable is called text2. That reads as if it were a second message string, and it is easy to confuse with text, the validation result sitting right next to it. I will call it reportFile, because it is exactly that.

The heart/lung selection loop is the worst of these. flag4 records that a set with a heart site (SiteID 1 to 4) has been added, and flag5 records the same for a lung site (SiteID 5 to 8). The existing comment explains the intent, but the conditions themselves, such as !flag4 and if (flag5), mean nothing unless you map the numbers back by hand. heartSetFound and lungSetFound make each branch read like the comment. The done variable already has a clear name, so I leave it alone.

In DeleteFileType there is only one StringBuilder, so the 2 suffix in builder2 suggests a sibling that does not exist. Plain builder is enough. I thought about also renaming flag, which holds the return value, and str/str2. I will keep this change small, though, and limit it to the names most likely to mislead. In the sort routine, flag is the classic bubble-sort "did anything move this pass" marker, so swapped is the name any reader expects. The variables num4, index and item stay as they are for now. Renaming every local in the file would make the change noisy and harder to check.

Each rename must be complete inside its scope, and none may shadow or collide with another name. In the validation routines, reportFile is declared inside the if block, and no other local in those methods has that name. The heart and lung names sit inside a deeper block of a large method. I need to search that method for any existing heartSetFound or lungSetFound before I rename, and make sure no later code still refers to flag4 or flag5. There is a middle stretch of that loop, between the heart branch and the lung branch, that I should re-read to confirm it uses neither flag. In DeleteFileType, the line report += builder still appends the builder's string form, just as before.

Nothing outside these methods refers to the locals, so no other file needs to change. The string literals stay untouched: the report file names, the MessageBox messages, the "SimScope" caption and the "Delete file: {0}\r\n" format. The order of the close and Process.Start calls also stays the same, which the existing comment cares about.

Because this is purely a rename, the compiler is the main check. A leftover text2, flag4 or builder2 would simply fail to build. Beyond that, existing behaviour should be pinned down. A library that fails validation should still produce the same report file name at the same location, and the message should still include that path. The graph should still receive one heart set and one lung set, or a single set if it covers both. DeleteFileType should still list every deleted file in report. The sound array should still end up sorted by descending ECGFileLength.